The GSM result types' string-formatting code is full of explicit integer casts on collection counts before each print loop. These casts do nothing: the counts are already integers. They clutter the code, draw compiler and analyser warnings about redundant casts, and suggest a type mismatch that does not exist, which misleads anyone reading or changing the loops. Please strip the redundant casts from these loops, in line with the same cleanup going on in the CDMA, CWScan and callback code. The text these methods produce must not change in any way.

Each list-printing block in this GSM file does the same thing. It checks whether the list is null. If not, it stores the element count in a local such as ctr1_End and loops from 0 up to that bound, appending "\r\n" and the fields of each entry. The bound is always written as (int)SomeList.Count. That covers ListPowerResults, ListSCHInfoResults, ListCellIdentResults, ListMeasurementRates, ListPowerResultsOfFailedTrials, ListExecutedMeasSpec, ListTimeSlotPowerClusterResult, ListDriftResult and the standalone ListTimeSlotPowerValuesResult. There is also a nested case. Inside the cluster loop, ListTimeSlotPowerClusterResult[ctr1].ListTimeSlotPowerValuesResult gets its own null check, and its count goes into ctr2_End.

The cast is noise. These lists are indexed with an int counter and compared against an int bound, so Count is probably already int. That fits an ordinary generic list. Casting int to int tells the reader nothing and trips redundant-cast warnings. It also reads as if Count might be some wider or unsigned type that needs narrowing, and that sends anyone maintaining the loops looking for a problem that isn't there. The other files in this cleanup follow the same idea. (byte[])null and similar array casts on null become plain null. The casts of callbackListener to CViComDataProcessor go away because the field can already call RegisterScannerId and RemoveScannerId directly.

I'll keep the change as narrow as it can be. I drop the cast and leave the cached local, the null guards, the loop shape and every Append call exactly as they are. The loops could be rewritten as foreach, or the cached bound could be inlined into the condition. Either would be a larger edit to output-producing code, and foreach would remove the ctr1/ctr2 indices that the loop bodies probably rely on for indexing. So neither fits a pure cleanup. I also won't pull the repeated null-check-and-loop pattern out into a shared helper. That would be a refactor with its own risk, not a warning fix.

The main risk is my assumption about the type of Count. If any of these collections exposes a Count that is not int, such as a long or uint property on a custom type, the build will fail on the assignment to int. That would be a loud failure and a useful one, because it would show the cast was doing real work. I'll rebuild and check each list's declared type, the nested one included. If one of them turns out to be different, I'll leave its cast in place instead of forcing it.

Behaviour must not change at all. A null list still adds nothing. An empty list gives a bound of 0, so the loop body never runs and no lines are added, as the existing comment says. The nested values list is still checked for null on each cluster separately, and its entries still print after the cluster's own fields. The count is still read once, before each loop starts, exactly as now.

The tests should pin the output of the ToString methods this file builds. I'd capture the full string for a result containing several entries in each list, a cluster with a nested values list, a cluster whose nested list is null, one list that is empty and one that is null. Those strings need to match character for character, line breaks included, before and after the edit. Beyond that, a clean build with the redundant-cast warnings gone across these files is the real check.